Commands in the AQWA add-in are invoked synchronously through a static helper on each command's own class. We want these synchronous invocations to go through a separate invocation entry point per command instead. Every caller, including the solve step, must behave exactly as before.

Right now this command reads the `StaticOnly` property from the setup entity. It calls `SolveAQWA.InvokeAndWait` with the context, `Container`, the editor connection container reference and that flag. Only after that does it fetch the add-in working directory and register load outputs, which depend on files the solve has written. The move is part of a wider sweep. `SmartEditorStart`, `RefreshModelCommand`, `SetSaveDirectory`, `CreateParameter`, `RemoveParameter` and others are being retargeted the same way in sibling files. So I only point this call at the solve's invoker and pass the same four arguments in the same order.

I could keep a forwarding static on `SolveAQWA`, but then there are two ways to call the solve. I'd rather update every caller at once. `SendStateRequest` keeps its old form in one place. That probably still needs a look to check whether it is meant to be left alone. A test should check two things. First, the solve still receives the setup's `StaticOnly` value. Second, it still finishes before `GetAddinWorkingDirectory` and output registration run. The build should also find no remaining callers of the old static method.